The block manager is cluttered with type casts that do nothing. Every lookup key built from block coordinates wraps int values in explicit Int32 casts, including the literal zero, and the mesh getter stores its result in a throwaway local before returning it. This makes the lookup code harder to read and hints at type conversions that are not actually happening. The coordinate-to-ID lookups and mesh retrieval should be written plainly, with exactly the same behaviour: the same IDs, the same mesh results, and no change for callers.

Every call that builds an Int64 key for mkData, except the one in the mesh getter, passes the coordinates through CWLib.GetNumber with explicit (Int32) casts. In IsView, GetNewMyObject and UpdateMesh the parameters are already declared int, and Int32 is just another name for int, so those casts do nothing. The literal 0 is also an int, so (Int32)0 says nothing new. The second bounds-checking method compares mx and mz against m_n32MapSize and casts them the same way. I still need to confirm that its parameters and those of the similar check around the third call are int too. If any of them were float or long, dropping the cast would change which GetNumber overload is picked, or stop the code compiling.

Rather than adding a helper that wraps GetNumber, I'm removing the casts at each call site. A helper would only rename something that is already a one-line call. The mesh getter gets the same treatment: the local kk is assigned and returned at once, so returning the sharedMesh expression directly is equivalent. The ContainsKey guard and the null return when the key is missing both stay. This is the same kind of tidying being done elsewhere: the int-to-int casts on tx and tz in the map manager, and the Vector2 cast in the compass control, which relies on Unity's implicit Vector3-to-Vector2 conversion.

The risk is overload resolution. I should check how CWLib.GetNumber is declared, and whether it has overloads, so that plain int arguments still bind to the same signature the casts forced before. With all-int arguments that should hold. A test should pin down that GetNumber gives the same Int64 for a set of coordinates before and after, including zero and values near m_n32MapSize. It should also check that IsView, GetNewMyObject, UpdateMesh and the mesh getter still find, or miss, the same mkData entries. Compiling cleanly with no new warnings is the main check here.